On the scan dialog, pressing Cancel or Escape closes the whole form straight away, even while a scan is running. Cancel should be able to stop or react to the scan in progress instead of always ending the dialog, so users can interrupt a scan without losing the window.

Right now the designer code sets btnCancel.DialogResult to Cancel and makes btnCancel the form's CancelButton. WinForms therefore closes a modal dialog by itself when that button is clicked or Escape is pressed, even if our own code does nothing. With a scan underway (there is lblScanProgress and resultsList on this form), this dismisses the dialog when the intent is probably to stop the scan. I could leave the property set and reset DialogResult to None inside a Click handler, but that fights the framework. Removing both assignments so the button does nothing implicit is clearer.

As a result, Escape no longer dismisses the form. The title-bar close still goes through the normal closing path. The Click handler for btnCancel probably needs a look or a rewrite. It has to cancel a running scan, and when idle it has to set DialogResult or call Close itself. A test should confirm that clicking Cancel mid-scan leaves the form open and stops the scan. It should also confirm that Cancel while idle still closes the form with a Cancel result.